The scripted input console that drives the game can press actions, wait, quit and run cheat commands, but it has no way to enter text. That means the bug report form's summary and description fields cannot be filled from a script. The console needs a command that types text into whichever text field is currently selected.

Today Input splits the typed line into words and switches on the first word. It handles action names, "wait", "quit" and "cheat". "cheat" runs the console command, prints its output and then advances one Frame. Nothing in it reaches a UI text field. The report form now builds real InputFields whose onValueChanged feeds SetSummary and SetDescription, so a script has to be able to write into them.

I'll add a "type" case. It reads EventSystem.current.currentSelectedGameObject, and guards against there being no EventSystem or no selection, then looks for an InputField on that object. If there is none, it prints "no text field selected" and returns without advancing a frame. Otherwise it appends to field.text the rest of the trimmed line after the first word, itself trimmed, and then runs Frame like cheat does.

I append instead of replacing, so that several type lines can build up the text. Setting .text should fire onValueChanged. Because of the trim, inner spacing is kept but outer spacing is lost.

A test should select Summary, type some text, and check that the reporting summary updates. It should also check that type with nothing selected only prints the message.